The match and round-end test files each carry their own copy of the helper that starts a match from the title, and the fire-until-the-other-tank-is-dead loop is inlined in one test and lives in a static helper on a test class in another. These should be shared steps on the test script, so every test reaches a battle and shoots down a tank the same way.

Right now one MatchTests has a private static Play that presses Start then A, and its callers follow it with a separate Until on state reaching "InGame". RoundEndTests has its own Play with the wait already folded in. The shooting loop is inlined in one MatchTests test, and another MatchTests file exposes it as an internal static ShootDown that RoundEndTests reaches into. These copies have drifted apart, so I am putting Play and ShootDown as instance methods on Script, where Press and pads already live. Play includes the wait for "InGame" because every caller needs it.

ShootDown keeps the existing logic. Each frame it fires only when the cooldown counter has run out and the shooter's energy is above bulletCost. After a shot it resets the counter to 8. When the loop ends it releases the trigger. I am dropping the optional health threshold and looping only while target.health > 0, because every call site I am changing passes none and stops at zero. I should still check whether anything else uses it. The helpers in the test classes go away, and the call sites switch to s.Play() and s.ShootDown(...). The existing assertions already pin down the behaviour, for example player1 ending at 8 health and the winner field.